Browser sign-in progress messages only flash in the credential status line, and each new one overwrites the last, so the Output log has no record of how sign-in went. Those messages should also land in the log. The Add Files button should use the window's shared source-browsing flow.

Right now the browser sign-in handler passes `PackagerBrowserLogin.SignInAsync` a callback that only sets `CredentialMessage.Text`. Every progress message replaces the one before it, and none reach the output log. When sign-in stalls or fails, the user and anyone reading the Logs folder see only the final line. I'll make the callback do both: keep setting the status text and also call `AppendLog`. `AppendLog` only queues the line under `_progressSync`, and the progress timer writes it out later, so calling it from the callback is cheap. The status text keeps showing the latest message as before.

Separately, `AddFiles` is wired to its own `AddFiles_Click`. I want it on `BrowseSources`, so adding files through the button follows the same path as any other browse entry point. Whether `AddFiles_Click` becomes unused still needs a look.

A headless test should click Add Files with a queued picker path and check that the item is added. Another test should check that sign-in messages show up in the output log.